The login/auth page code has small bits of noise that make it harder to read. An explicit cast on the companies table items adds nothing. The reCAPTCHA widget id also passes through a throwaway local before being stored. This is part of a broader tidy-up across the wasm project. The wanted outcome is cleaner code that behaves exactly as it does today.

In the render tree for the companies MudTable, the Items attribute is set with an explicit cast of companies to IEnumerable<AppUserInfoCompanyDto>. The component's Items parameter probably takes that interface already. If companies is a list or array of that DTO, the cast is an implicit upcast and only adds clutter. I still need to confirm the declared type of companies, so that dropping the cast leaves the same value passed to AddAttribute. In OnAfterRenderAsync, on the first render, the result of invoking render_recaptcha goes into a local x and is then copied to WidgetId. I can assign the awaited InvokeAsync<int> result straight to WidgetId.

Neither change alters behaviour. The sequence numbers, the arguments to the JS call, and the base OnAfterRenderAsync call all stay the same. The same kind of cleanup is happening elsewhere, such as shortening fully qualified model names and removing a pointless empty-string variable. I'm keeping this to readability only. A test needs little beyond a build and a check that the table still renders the companies and that the widget id is still set after the first render.